Drawing recruit cards into a hand can crash when a rarity pool runs dry. If a Common, Rare, Epic or Legendary draw comes back with no cards, the code indexes into the empty result and throws. The same happens in the fallback path where a missing rarity is replaced with a common card and the common pool is also exhausted. The wanted behaviour is that an exhausted pool just yields a smaller hand rather than an exception. A crash here breaks the whole draw flow for the player.

Today the hand-building loop picks a rarity from `num2` against the `deckData` thresholds. It calls `DrawCards` for one card of that type and adds the result's first element to `list`. The same indexing happens inside `DrawCards`. When no cards of the requested type are available for the building level, it logs "No available … cards" and recursively draws one Common card with a target value of zero. It takes element `[0]` of that result too. Nothing checks whether the returned list holds anything, so an empty return throws an index-out-of-range exception.

The cause is that `DrawCards` can return fewer cards than asked for, while every caller assumes at least one. I see two ways to fix it. One is to make `DrawCards` always produce something, but there is nothing valid to produce when even the common pool is empty. The better way is to make the callers tolerate an empty result. In the hand-building loop the four branches are identical apart from the deck type. So I'll put the "add the first card only if one came back" logic in one small private helper rather than repeat a count check four times. Inside `DrawCards`, in the fallback branch, if the recursive common draw returns nothing, I return the `list` built so far. That stops the loop early. Continuing would only hit the same empty pool again, and returning keeps `drawnCards` consistent with what was actually added.

For edge cases: a short hand means the later code that swaps the steered card out of the last slot works on fewer entries. That code probably indexes by the hand's actual size, but it needs a look to confirm it copes with a hand smaller than `num`, including an empty one. The `finalDraw` flag is tied to `i == num - 1`. If the last slot draws nothing, the guaranteed card and target steering simply don't apply, which seems acceptable. `HasUnseenCards` is still set to true even when the hand ends up empty. I leave that unchanged.

A test should set up a building whose level leaves a rarity pool empty and the common pool also empty. It should assert that drawing a hand completes without throwing and returns a hand shorter than requested. A second case should empty only the rare pool and check that common replacements still fill the hand as before.